Movement on the driving grid should only ever mean changing lane. Today navigators can also step forward or back between slots, and a truck crawls one slot at a time towards its target slot. A truck should go straight to its target slot, the grid should not cap how many slots there are, and lane changes should behave as before.

Right now TryMove works out both a new lane and a new slot from four directions. It checks the cell with grid.Contains and IsBlocked, then commits both values. Truck.Update uses InPlace to step Forward or Back one slot per arrival until it reaches TargetSlot, and Contains ties slots to DrivingTarget.Slots. Once trucks set their slot directly, the Forward and Back directions, Contains, Slots and InPlace are all left unused in this file. So I am cutting TryMove down to lanes only: Up adds one and anything else subtracts one, which is fine because DirectionType will only hold Up and Down. The lane range check against grid.Lanes now sits inline, and the blocking check uses the current Slot. Slot itself is not changed here anymore.

DrivingEnemy.CanMove still needs the "reached its cell" test, so it compares transform.position with GetPosition itself. Truck.TargetSlot becomes a pass-through to the navigator's Slot. Tests should pin down a few things. Up is refused at lane Lanes - 1 and Down at lane 0. A move is refused when the target lane holds a masked occupant in the same slot. Slot never changes on a lane move.